When a file in a Bunker #2 subfolder has no extension but its path contains a dot (for example a folder named "v1.2"), the listed name comes out wrong. The slice end lands before the slice start and can fail. Every file should show its bare name, with the last extension removed only when the file actually has one.

Each path from Directory.GetFiles is currently turned into a display name. The code takes the text after the last backslash and cuts it at x.LastIndexOf('.') whenever that position is greater than 0. The trouble is that the last dot can sit in a directory part of the path, such as the Desktop path or the subfolder taken from name before MainVM.Delim. For a file with no extension under such a folder, the end index falls before the start index. The range slice then throws.

The fix keeps the one-liner as it is and changes only the condition. The last dot counts as an extension separator only if it comes after the last backslash; otherwise the name runs to x.Length. I could split the work into Path.GetFileNameWithoutExtension, but the smallest change is to compare against the backslash position. Files like "report.pdf" still lose ".pdf". A leading-dot name like ".hidden" becomes empty, the same as it does today. A test should cover an extensionless file inside a dotted folder, plus an ordinary file and an "Aktbil" file that goes through Dek.